When the app runs on Linux under Mono, opening a finished output does nothing. This covers the converted file or folder at the spot where the code handles qPdfFileModel.OutFileName. Users expect the file or folder to open in their desktop's default application, as it already does on Windows.

Right now, when OutFileName exists as a file or a directory, the code calls Process.Start(qPdfFileModel.OutFileName) and relies on the shell to open it. On Windows that works. Off Windows, Mono does not hand the path to the desktop's opener, so nothing opens. Any exception goes to the catch, so the user probably gets no visible failure at all. The fix is to keep the plain Process.Start on Win32NT and, on other systems, call the opener by name: xdg-open with the path as its argument. The path needs quotes because Mono splits the argument string the way a shell does, and paths with spaces are common. Paths that contain a quote character would still break, and I am accepting that.

The same pattern exists wherever a file, folder or URL is opened, in the file list, the folder reveal and the help link. Those places should get the identical branch so behaviour matches. In a test I would check that a path with spaces reaches xdg-open as one argument, and that Windows behaviour stays as it is.